While a popup such as the daily login reward is open, or while the first-time tutorial runs, the lobby buttons underneath it (the shop tab, the drone chest button, the avatar and piggy-bank buttons) still respond to clicks. Players can skip past the popup or break the tutorial flow this way. Menu buttons beneath an open popup or an active tutorial should be locked, and should work normally once neither is present.

Today a fresh session opens the lobby with a popup on top, and the test harness still finds TabShop, btnOpenDroneChest, btnAvatar and btnPiggy as active, clickable buttons. The existing avatar test even relies on this. It clicks btnAvatar while the DailyLoginController popup is up and expects the avatar chooser to wait until closeBtn is pressed. Once the lobby buttons are properly locked, that click will probably fail with the harness's "No active button" message. I'll keep the test's intent, which is that a queued request opens only after the daily login closes. To do that I'll trigger the request directly through LobbyScreenUIController.GoToAvatarChooser, and do the same with OnClickPiggyBank for the piggy-bank step, instead of clicking buttons that should now be unreachable.

The new test should pin down both lock sources. At start, clicking TabShop and btnOpenDroneChest must report no active button. After "back" dismisses the popup, TabShop must still be locked, presumably because the first-time tutorial is still running. Then, with KEY_FIRST_TIME_TUTORIAL set to 0 and a restart, both clicks must go through with no "No active button" at all. Other tests reference objects by hierarchy path, such as the garage's lockedPanel and upgradePanel children and the special-offer countdown under elementPopUpSpecialEnergy. Those paths need to match the current scene layout, so that all tests agree on where things live.